The new Enterprise audit screen is reachable from the menu on any system, but the shared audit lock screen only offers the lock-family choice, restores the stored family and saves changes when the system type is Enterprise. So on a non-Enterprise system, opening the Enterprise audit screen gives no usable E-Plex/Solitaire choice, and changes are not kept. The Enterprise audit screen should always offer, restore and save the lock-family choice.

The base audit screen decides in two places whether lock family matters. One is the load path that reads AppSettings.AuditLockFamily into the combo. The other is comboBoxAuditLockType_SelectedIndexChanged, which shows the 5700 parameters group and stores the choice. Both test GlobalValues.SystemType == SystemTypes.Enterprise. That ties the behaviour to the global system type, not to the screen. UCAuditLock_Enterprise can now be opened on any system. Its btnGet_Click reads comboBoxAuditLockType.SelectedIndex to pick the 5700 or the Solitaire 950. So on a non-Enterprise system the combo would probably sit at its default, and the user's choice would not be kept.

I'll add a protected virtual AuditsEnterpriseLocks to the base. By default it returns the old system-type check, so other screens behave as before on every system. The Enterprise screen overrides it to return true. I prefer this to changing the global system type or checking the concrete type in the base, because the screen states what it audits. Both conditions must use the same property, so load and save stay in step, as the comment there asks. The SystemType check that comes before the branch is unchanged.

A test should open the Enterprise audit screen while the system type is not Enterprise. It should check that a stored family is restored and that a changed family is saved. It should also check that the Standard and FIPS screens still do neither.